The cross-promotion module goes wrong in several ways on real devices and needs fixing.

- Bundle versions are compared as digit strings, so "1.3" is judged older than a "1.0.0" minimum and the user is told to update.
- A Cache-Control max-age given in seconds, as servers send it, is read as if it were already in days.
- A connectivity probe that has not answered after its wait still counts as online.
- Image scales in the info page break on devices that write decimals with a comma.
- Cached icon names that contain dots lose part of their name.

Each case should behave correctly and be covered by tests.

In the controller, the minimumVersion case strips the dots from both version strings and compares the results as integers. A bundle at "1.3" becomes 13 and a minimum of "1.0.0" becomes 100, so a newer app is flagged "Version outdated!". Comparing with System.Version orders the parts one by one and accepts strings with different part counts: 1.3 is newer than 1.0.0 and 0.9.0 is older. In the update test I first start with BUNDLEVERSION "1.3" and assert the warning is absent, then keep the existing 0.9.0 path that asserts it appears.

The max-age value is taken from the header with int.Parse and used directly. The rest of the caching logic probably treats that number as days. Cache-Control gives seconds, so I divide by 86400 to get days. The online test's server currently sends "max-age=3", which only worked because of the misreading. I change it to 259200 with a comment that this is three days. That way the test still covers the same cache window, now written the way a server would send it. Integer division rounds down anything under a day, so a short max-age becomes zero days. That seems acceptable for a promo config.

The online probe starts a WWW on the config URL, waits 2 seconds, and sets isOnline from error == null. A request still pending after 2 seconds has no error yet, so a host that never answers counts as online. Requiring wwwDummy.isDone as well closes that gap. To test it without a debug override, I open a TcpListener on loopback at port 0, which accepts the connection but never replies, and point SINGLE_CONFIGFILE_URL at it. I set DEBUG_OVERRIDE_IS_ONLINE to false, start for 3 seconds so the 2-second wait runs out, and assert that the last "IsOnline" line in the output ends in False. Because the test now changes that override, the test class has to save it and restore it in Dispose along with the other switches.

In informationMenu, the imageWidthScale and imageHeightScale values go through float.Parse with the current culture. The XML writes "50.0", so a device that uses a comma as its decimal separator misreads it. Passing CultureInfo.InvariantCulture fixes this. In the image test I change the width to "50.0" and set CurrentCulture to a clone of the invariant culture with "," as the decimal separator and "." as the group separator. Under that culture the old code would not read 50. The expected localScale of (0.5, 1, 2) pins the correct reading. I still need to check whether the GameTest base resets CurrentCulture between tests, so this setting does not leak into other tests.

The local icon path splits the name on '.' and keeps the element at Length-2. For "tile.A.jpg" that gives "A" rather than "tile.A". It probably also drops any path segment that contains a dot. Joining every part except the extension keeps the full stem. The test writes both tileA.png and tile.A.png, and points the info image and the app-link icon at tile.A.jpg. If the name were cut down, the picture would not be found, and the scale assertion would fail.

Together these tests pin down five things:
- the version order when the two versions have different part counts;
- max-age read in seconds;
- an unanswered probe leading to offline;
- culture-independent scale parsing;
- dotted file names resolving to their saved PNG.